The online pirate flow in Manila has no test. When the server tells the local seat to board a ship and then to rob it, we need to be sure of several things. The boarding panel must not accept a confirm before a ship is chosen. The pirate must end up on the chosen ship. The robbed ship must go to the first wreck and not to a port. Only the expected boarding and robbery replies may go back to the server. Without a test, regressions in this rarely played path go unnoticed. The test should also check that no Manila exceptions are raised.

The existing tests drive a `Table` by pushing server messages with numeric codes and then check the UI panels and the messages the client sends back. The pirate path is not covered. It is an interactive sequence: a boarding prompt, a boarding result, a robbery prompt and a robbery result, with the local player clicking panels in between. A bug in any step would only show up in a live game.

I set up a three-player table with a player list, stocks, goods, a position bid for seat 0 at position 2 (the pirate spot, probably), and ship steps. Then I wait a few frames and clear the sent messages, so only the pirate replies are left to check. Next I push the boarding prompt (code 24) for seat 0. The first thing to pin down is the refusal: calling `PanelPirateBoardAction.Confirm` with no ship picked must leave `panelPirateBoardAction` active. Only after `Onclick` with "0" does confirm hide the panel. This catches a confirm that sends an empty or invalid choice.

Then I push the server's boarding echo (code 25) with `toposition` 20 and `isboarding` true. I assert that `redCostButtons[20]` has a partner on it, which shows the pirate's piece moved onto the ship slot. For the robbery I push code 26, check that `panelPirateRobberyAction` appears, click ship 0 and confirm. I then push the result (code 27) with ship "0" false. I read false as "not to port". So after waiting, ship 0 must report `isShipPirateRobbery`, `ports[3]` (the first wreck, going by the index) must be filled, and `ports[0]` must stay empty. That last check guards against the ship docking by mistake.

To check the outgoing traffic I drop code 119, which looks like periodic or unrelated chatter. I also cut each body at `,"userid"` so the check does not depend on user ids. Exactly two messages must be left, in order: a 25 with position 2, toposition 20 and isboarding true, and a 27 with position 2 and ships {"0":false}. This ensures the failed confirm sent nothing and that no reply was sent twice.

Finally I check that `EngineHost.Exceptions` has nothing whose stack trace mentions Manila or `MNL_`. A UI step can throw and still leave the panels looking right. No production code needs to change for this. If any assertion fails, that points to a real defect to fix on its own.